When someone joins a tournament after it was opened and then registers a catch, the standings view fails instead of listing them. Anyone in the standing should appear with their nickname, count, weights and place, even if their profile details are missing.

The standings loop finds each placing's catcher in `_tournamentModel.Participants` with `FirstOrDefault` by `UserId`. It then reads `catcher.FacebookUserId`, `catcher.CustomProfileImage` and `catcher.UserId` without any guard. That participant list is loaded once. A user who joins later, like Dan joining by invitation code, is in the standing from the server but not in that list, so `catcher` is null and building the `StandingItem` throws. I could reload the participants, but the placing already carries `Nickname` and `UserId`. The only thing the participant adds is profile imagery. So I take the user id from `placing.UserId`, fall back to 0 for the Facebook id, and pass a null custom image. The avatar code probably needs a look to confirm it handles those fallbacks.

The latest-catches list has the same lookup and gets the same null-conditional treatment. A test should open the tournament, have a new user join and catch 3000 g, then pull. It should assert the catch appears in Latest and that Standings' first row reads "#1 DAN ASK Pike : 3000 g".